The generated mapping classes no longer compile against the current XML library. They still use the old short names for required, optional and implied attribute usage, and they build the text "value" attribute with a four-argument constructor that the library apparently no longer accepts. The classes need to build against the library as it is now, without changing which attributes are required or optional.

In `VirtualDeviceGroupsType`, both constructors create the `VirtualDeviceGroup` list with `XmlElementUsage.Required`. The `ListElementInfos` constructor also builds `_value` as an `XmlAttribString` from only parent, name, default value and usage. Many sibling classes follow the same pattern: attribute lists use `Required`, `Optional` or `Implied`, and element constructors use the four-argument `value` form. I plan to move every usage reference to the library's xu-prefixed members. I will also pass an explicit empty type string to the `value` attributes, because they carry no schema type, unlike the named attributes that pass "xs:string" or "IDREF_t". Adding a four-argument overload or aliases in the library would spread two vocabularies across the codebase, so I'd rather update the callers.

The awkward case is `Implied`, used for `Description` in the virtual-device attribute list. There is probably no direct counterpart, so I map it to optional, which matches how an implied attribute behaves. That list's comment still says Implied and needs a look. The other usage edits are pure renames, and every argument keeps its position. Files not shown probably need the same edits, and a full build is the real check. A test should confirm that a required attribute still reports as required, that `Description` serialises as optional, and that `value` round-trips its text unchanged.